Camera shake leaves the camera displaced. Each frame's jitter is added on top of wherever the camera already is and never taken back, so the camera drifts during the shake and stays off its rest position afterwards. Shake should jitter around the resting position and return there when it ends.

Right now the shake loop builds a small random camOffset, projected onto the plane perpendicular to the camera's forward and scaled by Intensity, intensityScale and Time.deltaTime. It then assigns the camera's current position to offset, adds camOffset's x and y, and writes that back. Since the starting point is whatever last frame left behind, every jitter stacks on the previous one: it is a random walk, not a shake. Nothing restores the camera when the loop exits, so the accumulated drift stays.

I'll make offset hold only this frame's displacement. Each frame I recover the rest position by subtracting the previous offset from the current position, then zero offset, add camOffset's x and y, and place the camera at rest plus offset. After the loop I subtract the last offset. Working relative to the current position, and not caching a start position once, keeps any other camera movement during the shake. This depends on offset being zero when the shake starts, which I still need to check. A test should confirm the camera ends exactly where it would have been without any shake.